After picking assets, the asset detail grid loses its setup: column captions and hidden columns revert to raw defaults. The grid should keep the same captioned, hidden-column layout it gets when the form initializes, because users rely on readable headers and a clean view.

Right now, after the pick loop finishes, the code assigns dtFA_AssetInfo to bsFA_AssetInfo and rebinds xfdgvFA_AssetInfoDtl to that source. bsFA_AssetInfo is the binding source that also feeds the category tree box. Init binds the grid to bsFA_AssetInfoDtl. Swapping the grid's DataSource to a different binding source probably makes the grid regenerate its columns, and that drops the captions and hidden flags configured against the original binding. It also couples the grid to the tree box's source, so moving the current position in one can affect the other.

Both sources end up pointing at the same FA_AssetInfo table. So the fix is to set bsFA_AssetInfoDtl.DataSource to dtFA_AssetInfo and keep the grid on bsFA_AssetInfoDtl. I still need to check that nothing downstream reads the grid's data through bsFA_AssetInfo. RemoveDataGridViewNullRowBarCode still runs on the grid afterwards. A test should confirm that after a pick the grid's column headers and hidden columns match the state after Init, and that rows without a barcode are still removed.